The daily challenge countdown code uses misleading local names. The value passed to the timer display is called "elapsed" time, but it is actually the time remaining until the next challenge. The names should describe what the values hold so the countdown logic reads correctly. Behaviour must not change.

In the branch where the race button is hidden and the timer text is shown, the controller subtracts System.DateTime.Now from TimeTarget and stores the result in elapTime. That is the span left until the target, not time elapsed, so the name suggests the opposite of what the value is. A reader could easily think the display counts up, or "fix" the subtraction order to match the name. SetTimerText also uses a generic local called text for the formatted hours, minutes and seconds, right next to the TimerText.text assignment, which is confusing to read.

I am renaming the locals to timeLeft and timeText. Both are method-local, so nothing outside these methods changes and there is no call site to update. The formatting, the concatenation with LocalizedTimerText, and the subtraction all stay exactly as they are. That includes how a negative or multi-day span would render, which this rename does not address. No new test is needed; existing behaviour should be identical.